When exporting tests, the subgroup selection combo has no list of subgroups to drop down, so users cannot pick one. It should open a list of all subgroups, placed fully on screen at its real width.

At startup the main form registers the standard actions, currently only OpenCalendarResouce, and then hooks the global exception handler and the context menu. Nothing registers a popup for the key "SubGroup" with IBOFComboPool, so a combo bound to that key probably has nothing to load. I register it right after the standard actions, with a ReloadDataHandler wrapping SubGroupDAC.Instance.FindAll. The pool is shared, so startup is the right place for this rather than the export form, and it is done before any form can open the combo. Passing FindAll lets the pool reload the data whenever the cache is refreshed.

The subgroup grid format is probably wider than the combo. In the combo control, the popup is placed first, and only afterwards do DisplayMember, SetGridFormat(_gridFormatName) and SetCurrentParent get applied. I move those calls ahead of the placement so the size it checks against the working area is the real one. A test should check two things: the SubGroup popup lists every subgroup, and near the bottom of the screen it opens above the control, as the placement comment describes.